The default fan-preset tables for the ITE and Fintek chips mix two different things. The group offset constants are reused as ordinary data values inside the presets, and the group for TjMax at or below 95 is keyed by a bare number that has no link to the DTS offset. This means changing an offset would quietly alter preset values, and the under-95 key could drift away from its base. I want keys to come only from the offsets and preset data to be plain numbers. Every stored value and every lookup result must stay exactly as it is today.

Right now the ITE and Fintek builders fill mDefaultList with groups keyed by 0, mPECI, mAMD and mDTS, plus a fifth group at the literal 430. Each group has a Disable row and three automatic rows. The same constants also appear inside the rows as data. The Disable rows pass mAMD and mDTS as the 200 and 400 fields. The Fintek Disable rows pass mRange twice for 300. The Fintek automatic rows pass mAMD for 0xC8. Some rows pass mDTS_under95 as 0x1E. The Range slot mRange + 1 is built as Range(0, mPECI), and the catch in GetRange falls back to Range(0, mPECI). The doc comment on mDTS_under95 even says it is only a preset value and never a key offset, which is the reverse of what it should be.

The numbers only work by coincidence, and that is the problem. mAMD happens to be 200 and mDTS 400. mPECI is probably 100, going by how it is used as the upper bound of a percentage-like range. If anyone moves one of these offsets to make room for another group, the data fields move with it, and nothing flags it. The 430 key has the opposite weakness. It sits exactly mDTS_under95 above mDTS, but it is spelled as a literal in the ITE builder, the Fintek builder, and the lookup branch that handles TjMax at or below 95. Those places could fall out of step with mDTS.

My plan is to turn the relationship around. Keys are built from the offsets, and data is written as literal values. The under-95 group becomes mDTS + mDTS_under95 (+1, +2, +3), both where it is built and where the lookup reads mDefaultList with the mode added. The doc comment on mDTS_under95 should then describe it as the amount added to mDTS for that group. Every data field that currently borrows an offset gets the number it actually holds. That means 200 and 400 in the Disable rows, 300 in the Fintek Disable rows, 0xC8 where Fintek used mAMD, and 0x1E where mDTS_under95 stood as a value. The Range upper bound, in both the table and the GetRange fallback, becomes 100. I'll keep 0xC8 and 0x1E in hex where neighbouring fields are hex, so the rows read the same as before. A named data constant for 200 or 400 would just repeat the original confusion, because those names would look like offsets.

On edge cases: 400 + 0x1E is 430, so every key lands exactly where it did. The new group's keys 430 through 433 don't collide with mDTS + 1 through + 3 or with anything in the 300 range. The explanatory comment above the under-95 rows already says "430 group", and that stays accurate. The Fintek comment saying only Range indexes 0 and 1 exist, with everything else taking the GetRange fallback, is also unaffected.

I should also check CreateNuvoton and any other builder in this class for the same habit of using offsets as data. I'll confirm mPECI really equals 100 before replacing it, since the Range change only preserves behaviour if that holds. Anything else that indexes mDefaultList with 430 directly would need the same treatment, so that is worth a search.

A test should snapshot every entry in the ITE and Fintek tables and compare field by field against the current values. It should cover keys 0–3, mPECI to mPECI+3, mAMD to mAMD+3, mDTS to mDTS+3, 430–433, mRange and mRange+1. It should also confirm that the TjMax ≤ 95 path returns the Westmere rows (Temp 0x2D, 0x2E, 0x31) for each mode, and that the GetRange fallback still returns 0 to 100.